In the group profile, each athlete's points come from the target values of the athlete's current test. They do not come from the actions the page selected on the profile model. The profile should show the selected actions, one point per series that has one, so that what is plotted matches the selection.

Right now this module's GetDataPoints hands off to TestModuleDataPoints.FromZielValues. That calls GetZielValues on CurrentTestActions and makes a ProfilDataPoint from each resulting entry. The page, however, sets per-series actions on AthletProfileModel, such as CurrentStatoAction and CurrentElastoAction. Those are skipped, so the chart can disagree with what the user picked. I'll replace the helper with one that takes the series name and action as pairs and reads ArrayData at the parameter's ArrayDataIndex. It skips null actions, and a null profile gives an empty result. For this base jump module the pairs are Stato, Elasto, Links and Rechts.

I'm changing the helper instead of each module's GetZielValues, because those still serve the target values elsewhere. The loaded jump, isometric and reactive modules need the same edit. A test should set only some actions and check that exactly those series come out, with their values, name, unit and date.